The message-export code is littered with casts and late binding that serve no purpose. Outlook folder objects are cast to the type they already have, `null` is cast to give `var` a type, and recipient SMTP addresses are read through `dynamic`. A comment also says a cast throws when it is really the property read that throws. This makes the logic harder to read and moves type errors from compile time to run time. The goal is to tidy these spots so they read plainly and are checked by the compiler, with no change to export or upload behaviour.

Several places in this code carry noise that makes them harder to follow. Two locals, `mailItem` and `jobResult`, are declared as `var x = (Type)null`, a roundabout way to give `var` a type. The Sent Items folder is fetched with `GetDefaultFolder(OlDefaultFolders.olFolderSentMail)` and then wrapped in an explicit `(MAPIFolder)` cast. The two checks that compare `sourceFolder.EntryID` with `sentFolder.EntryID` each cast `sourceFolder` to `MAPIFolder` first. The recipient loop reads the PR_SMTP_ADDRESS proptag by casting `PropertyAccessor` to `dynamic` before calling `GetProperty`.

None of these appear to do anything the static types don't already give me. The `dynamic` case bothers me most. Each call goes through the runtime binder, and the results are dynamic too: `email` is typed dynamic, and so is the string concatenation into `messageRecipientsTo`. If I call `GetProperty` directly on the typed `PropertyAccessor`, the binding is checked at compile time, `email` becomes a plain string, and the result should be the same. The `.ToString()` stays, because `GetProperty` returns an object.

For the folder casts, I still need to confirm the declared types of `sentFolder` and `sourceFolder`. In the interop assembly `Store.GetDefaultFolder` probably returns `Folder`, which derives from `MAPIFolder`. If so, assigning it to a `MAPIFolder` field needs no cast. `sourceFolder` has to be declared as something that exposes `EntryID` for the bare property read to compile. If it turns out to be `object`, I would have to leave that cast in place. The compiler will tell me either way.

The comment above `archiveFilename` says that when `sourceFolder` is null "the cast throws". That is not quite right: casting null to an interface reference succeeds, and the `NullReferenceException` comes from reading `EntryID`. Once the cast is gone, the comment has to say that reading `EntryID` throws. The runtime behaviour in that branch is the same as before, since the exception still comes from the same property read. Whether that null path should be handled differently is a separate question that I am not taking up in this tidy-up. The earlier Sent Items check already guards `sourceFolder != null`, so dropping the cast there changes nothing.

I don't want to widen the scope. The `try`/`catch` around the Sent Items lookup still leaves `sentFolder` null on failure, and the rules built on it keep their conditions. The recipient join still appends `;` and trims the trailing one. No other file needs to change. I'll still search the file for any remaining `(dynamic)` or `(Type)null` patterns I might have missed.

For verification, the first check is that the project compiles with the casts removed, which confirms the static types are what I expect. Beyond that, a test or manual run should confirm three things. An item in Sent Items with no From address still gets `settings.CurrentFromAddress`, or the Outlook user if that is empty. The sent-items filename pattern is still chosen for items in Sent Items. The recipient string is still the semicolon-joined list of SMTP addresses, with the first one in `messageRecipientFirstTo`.